In the cable tray fitting insertion service, the connector selection code names its End-connector list `pipeDuctConnectors`. That name is misleading: this is tray code, and the filter is on connector type, not on pipe or duct domain. Rename it so the intent is clear, with no change in behaviour.

Two methods in CableTrayFittingInsertionService share the same connector selection. Each collects all non-null, non-logical connectors. Each then filters those down to ConnectorType.End, and uses that subset when it holds at least two entries. Otherwise the full non-logical list stays, and the method bails out if fewer than two remain. The filtered subset is called pipeDuctConnectors, but nothing about it is pipe- or duct-specific. A reader could assume a domain check that does not exist.

I'll rename it to endConnectors in both places and leave the logic untouched. I'm not extracting a shared helper, even though the two blocks are duplicated, because this pass is only about naming. The same cleanup is going through the related placement files (trayHeight becomes trayElevation, loadError becomes compatibilityMessage, fallbackRight becomes sideDirection), so this rename fits that pass. Nothing else should reference these locals. Existing tests on connector selection should pass unchanged: the End subset is preferred at two or more, and there is a fallback otherwise.